In the boss scenes the boss only hurts the ship when the ship sits almost on top of it. A player who steers the ship under the boss takes no damage. The boss's touch should reach the ship's line, so that steering under it costs the ship its hit. A ship kept out at the bank should stay out of reach.

Today pointBoss sits at z 10, and the boss prefab carries a trigger SphereCollider of radius 3. The ship's line is z 0, so that trigger never reaches the ship in normal play. The old test could only show the hit by teleporting the ship 3 units in front of the boss. I want the hit to come from steering. One option is to move the boss right onto the ship's line. I would rather keep it within the "Ray" aim, 8 ahead of the ship. So I bring pointBoss to z 8 and widen the trigger radius to 8. That sphere then touches z 0, and a ship passing under the boss gets its OnTriggerEnter.

The wider sphere also grabs a ship that is only near the centre line. The boss tests therefore first hold the ship out toward a bank, where walls now stop the CharacterController. The replacement test should pin down the effect: a ship at 5 hp that steers under the boss drops to 0, since the touch takes 7. I should also check whether other triggers near the boss, such as the goal, now overlap with the larger sphere.